When a virtual TCP listener is stopped, callers already waiting to accept a connection are left hanging. Their tasks stay queued and never complete, and the blocking accept call never returns. A new accept request made during or after stop is also queued and never completes. Stopping a listener should release every waiter: outstanding and later accept requests should come back cancelled so callers can clean up. The waiter queue is also used from more than one thread without coordination, so enqueuing and completing waiters needs to be consistent across threads.

Right now both the blocking accept and the task-based accept create a TaskCompletionSource and push it onto pendingAcceptQueue with no lock. The existing comment even says the queue is not locked. In the Listening branch of Tick, waiters are dequeued one for one against AcceptQueue while Pending is true, and the leftovers stay in the queue. When the listener stops, nothing ever touches that queue again. The comment admits that waiters "are never completed". So a caller blocked in the synchronous accept waits forever, and an awaiting caller's task never finishes.

Two problems come from this. First, stopping leaks waiters. Second, accept callers on user threads and Tick on the tick thread both work on a plain Queue with no synchronization. To fix it, every access to pendingAcceptQueue has to go through one lock. The stop path already runs inside a lock (this) block, since the cleanup loop over connections sits inside one. So I'll use the same monitor in the accept methods and around the dequeue loop in Tick, rather than add a separate lock object. That way the state check and the enqueue happen together relative to stop.

In the stop path, inside the existing lock and after the connection cleanup, I drain pendingAcceptQueue and call TrySetCanceled on each waiter. In both accept methods, under the lock, I check State. If it is Stopping or Stopped, I cancel the new source at once instead of enqueuing it. Otherwise it is enqueued as before. That closes the race where an accept lands just after stop drained the queue. I use TrySetCanceled rather than SetCanceled so a source that was somehow already completed doesn't throw. For the synchronous accept, a cancelled task will probably surface as an exception from the wait. That is an acceptable signal, but I should check what the rest of that method does with the result.

Edge cases: I need to check that State is set to Stopping before the stop path's lock is released, or at least before the drain, so no accept can slip in between. In Tick, holding the lock while calling OnConnectionReady means that callback runs under the listener's lock. It probably shouldn't call back into accept synchronously on another thread in a way that could deadlock. Re-entry on the same thread is fine with Monitor. The Created state still throws InvalidOperationException before any of this, unchanged. The comments in the async accept and in Tick need updating to say the queue is locked and that waiters are cancelled on stop.

Tests should pin down four things. An accept task pending when Stop is called ends up cancelled. A blocking accept on another thread returns or throws after Stop instead of hanging. An accept issued after Stop is cancelled right away. Normal accepts still complete in FIFO order with the connection that Tick hands over.